The hidden-files toggle handler no longer binds reliably to the .NET registry and COM interop types. Names elsewhere in the project now shadow `Registry` and `System`. The handler should keep compiling against the framework types and behave exactly as before: toggle the Explorer setting and release the shell object.

The handler opens HKCU's `Explorer\Advanced` key with `Registry.CurrentUser`, relying on a plain `Registry` lookup. In its `finally` block it releases the shell COM object through `System.Runtime.InteropServices.Marshal`. C# resolves both names starting from the enclosing namespaces. The project probably now has something named `System` reachable first, such as a `Windows.Win32.System` namespace or a nested namespace. It may also have another `Registry`. Either would make these references bind wrongly or fail to compile. The fix is to qualify fully: `Microsoft.Win32.Registry.CurrentUser`, and `global::System.Runtime.InteropServices.Marshal` so lookup starts at the root.

I prefer this over renaming project types or adding using aliases because it is local, and the `global::`-rooted name cannot be undone by future additions. Other files that call `Marshal.ReleaseComObject` need the same treatment, as the applications handler does. Other uses of `System.` in this project still need a look. A successful build is the main check. A test should confirm the toggle still flips the value in the Advanced key and that the shell object is released even when enumeration throws.